The date-range filter in this view model gets its day, week and month boundaries by calling the date helpers as extension methods on DateTime. The helpers are being kept as plain static utilities rather than extensions, so these call sites have to call them that way. The project must keep compiling, and every filter option has to produce exactly the same start and end dates as it does today.

Inside the switch on the selected visualization option, the view model sets DiaInicio and DiaFin. The first case leaves the start null and sets the end to the end of yesterday. FechaVisualizacion.mes_actual sets the start and end of today. FechaVisualizacion.rango_dias sets the start and end of the current week. The literal case 4 sets the start and end of the current month. Every one of these calls uses extension syntax such as DateTime.Today.FinDelDia() or DateTime.Today.InicioDeSemana(). Once the helpers are no longer extensions, that syntax stops compiling. I am rewriting each call as UtilidadesFecha.X(date) and passing in the same argument: DateTime.Today, or DateTime.Today.AddDays(-1) for the first case. Because the arguments are identical, the computed values should not change.

Some things here look odd. The mes_actual case covers only today, and case 4 is a bare integer while the other cases use enum members. I am not touching either one, because this work is about how the helpers are called, not what they return. Other files probably still call the helpers with extension syntax. I need to search the whole project and update those too, and confirm that the helper signatures match. A test should pin each option to its expected boundaries for a fixed date, for example the 10 March example in the comments. In particular it should check that the first case still leaves DiaInicio null.